When the wage statement is printed with the build-up of bases switched on, premium lines from a slip must get the right premium name and the right share, employee or employer, taken from the employer's own premium settings. We have no check of this for an employer whose Aof basis, Whk and PAWW blocks come straight from the general template. We want that case covered: a slip booked the way jalleTo books it should show "PAWW (wn-deel gewoon loon)", "Aof basis (wg-deel gewoon loon)" and "Whk premie (wg-deel gewoon loon)", and nothing should go unrecognised.

The slip records premium lines with a code in the first field and, in column 5, the premium block's flag line followed by its code or name. The wage statement has to read that column back against the employer's wg.dat to find which premium it is and whether the share is the employer part (flags on line 18 of the block) or the employee part (line 19). The existing tests use the standard test employer. None of them checks that this lookup still works when the blocks are the template's own text, so a mismatch in flags or naming could slip through.

I keep this to a test, built on the same MaakWerkgever and Loonstaat helpers as the other tests. I copy the three 30-line blocks (starting at lines 350, 380 and 650) from ALGEMEEN.BRA into the employer file, trimming the quotes. Then I rewrite the slip lines that start with 201, 701 and 951 into premium lines 221, 711 and 712. Their column 5 is built from the template's own lines, so the values match the blocks byte for byte. Padding the rest of each line with empty fields keeps the column count that the slip reader probably expects.

The test should pin down two things. Gezien must stay empty, meaning no line is left unrecognised. The distinct "-deel" labels in column 2 of GrondSlagen1 must come out exactly as PAWW for the employee part and Aof basis and Whk premie for the employer part, in that order.